When a side raycast from the spawn point hits nothing, the spawner treats the spot as blocked, so objects never spawn once there are no obstacles beside them. An empty side should count as clear, so spawning works when there are no side boundaries.

Right now the spot check casts a ray to the right and one to the left from transform.position. It rejects the spot whenever either hit's distance is under obstacleToleracneDistance, which is 3. Physics2D.Raycast returns a RaycastHit2D even when it hits nothing. In that case the collider is null and the distance is probably zero, so it passes the "under 3" test. A side with nothing on it therefore looks blocked, which is the opposite of what we want.

The fix is to check rightHit.collider and leftHit.collider for null first, and only then compare the distance. I could cast with a maximum distance instead, but the explicit collider check keeps the current rays and states the intent clearly. I also need to update the doc comment on the tolerance field. A test should turn off the "Bound" colliders, call TrySpawnObject many times, and assert that something spawns. The existing case, where close bounds block spawning, should still hold.